When a study is computed and either the R-value list or the T60 list is empty, the averaging code reaches for the first entry and throws an out-of-range exception. An empty list should instead be treated as an invalid value, so that the corresponding average comes out as NaN and the other one is still computed normally.

In the study branch, the code reads `_rValueList[0]` and `_t60List[0]` without checking the counts. The comment says both lists must hold at least one value, but nothing enforces that, so an empty list throws. After the read, each value goes through `ReverbAverageInfo.IsValidRValue` or `IsValidT60Value`, and the average becomes NaN when that check fails. That gives me a natural fallback. If a list is empty, I substitute `ReverbAverageInfo.InvalidRValue` or `InvalidT60Value` and let the existing validity checks produce NaN.

I prefer this to an early return or a throw. Each value stays independent: an empty R list must not suppress a valid T60, and the reverse. I still need to confirm that those invalid constants exist and really fail the validity checks. A test should cover an empty R list with a valid T60, the opposite case, both lists empty, and both lists populated, which should behave as before.